The comment above the subtotal row calculation in the SmartReportPro table code reads like an unfinished self-argument ("is also 3? No, 3 > 3 is false..."). It confuses anyone reading it. It should state plainly, with correct examples, when a subtotal row exists and which index it gets.

The logic is fine. subtotalRowIndex is baseRowIndex + 1 when lastRowIndex is greater than baseRowIndex + 1, and -1 otherwise. The problem is the comment above it, which questions itself mid-sentence. Its examples give a last row index of 3 as having no subtotal row and a last index of 4 as giving subtotal index 3. Those examples only hold if MERGECODE_BEGIN_ROW_INDEX is 2. I should check that constant before keeping concrete numbers. If it holds, the cleanest fix is to keep both examples and state them as plain facts: last index 3 gives -1, and last index 4 makes index 3 the subtotal row.

I could drop the numbers and describe the condition only in terms of baseRowIndex. But the examples help readers picture the table layout, so I'll keep them. This is a comment-only edit, so behaviour doesn't change and no test needs updating.